The throne garrison window (ManorOccupy) that opens from the world map's throne garrison button always presents the throne as empty. It shows the "no troops" status and a troops bar of "0/500,000", even when the king's dragon and the player's own troops are stationed there. Players cannot see who holds the throne or how much room is left. The window should fill from the throne's detail response. It should list the garrison with the king's dragon first, show the real troop count against the room, and let the dragon's icon open its owner's player profile.

Today the ManorOccupy flow from the throne button requests the throne's detail and opens on the throne's tile. The title, "Throne Garrison", and the coordinates, "K:1 X:250 Y:600", are right. The garrison part is not. The test only checks that reinforce_btn_status_root/no_troop_status is active and that the troops bar reads "0/500,000". That means the garrison data in svr_throne_detail_info probably never reaches the window's rows or the progress bar, so the room from basic factor 312 is the only real number on screen. The test fixture should give the throne a garrison: the king's dragon Emberwing, owned by player 7001 ([CRW]Godfrey), plus 150 of the player's troops. The current assertions expect the values shown when nothing is read from that response.

The fix belongs in the throne path. The detail response should be mapped onto the same garrison rows and troop totals that the manor's own garrison uses. I don't want a separate throne-only view, because MarchSelect already reads its room from ManorModel and the send button and quick select should stay consistent with it. The dragon's row must come first. Its hero icon needs an enabled collider so that action_hero_icon sends player_info_get with key0 set to the owner's id. That is the same owner lookup other garrison rows probably use, but I still need to check how those rows set it. The total should add the dragon's contribution to the 150 troops. Per the fixture, the bar then reads "350/500,000", and the status switches to all_troop_status instead of no_troop_status. I still need to confirm in the code how the 200 attributed to the dragon is computed.

Edge cases include an empty garrison, which should still fall back to no_troop_status and "0/500,000". Another is a dragon with no owner id, where the icon should stay inert. The march flow afterwards must be unaffected: the assign button, MarchSelect within basic factor 26's distance, and throne_reinforce within basic factor 81's cells.

The test should pin all_troop_status, the "350/500,000" text, the hero_name "Emberwing", and the enabled BoxCollider on hero_icon. It should also check that exactly one player_info_get request goes out with key0 "7001", and that PlayerInfo shows "[CRW]Godfrey". PlayerInfo must then close before the test continues, and the finally block must also close it, so a failure cannot leak the window into later tests.